The report and airport queries in this repository class all repeat the same boilerplate: open a connection, run the query, turn the result into a list, and dispose the connection. The incident repository does the same. Every copy is a chance to get connection choice or disposal wrong, and the repetition hides the SQL, which is the part that matters. I want these methods to go through one shared way of running a query, while keeping their SQL, parameters, local-versus-remote choice and returned lists exactly as they are today. Callers should see no change in behaviour.

Today each query method in this class opens its own connection in a using block. Incidents and GPSummaryReport use DB.Local(). AirportMovementReport, AirportSummary and the private Balance helper use DB.Pick(isLocal). Each then awaits Dapper's QueryAsync<T> and calls ToList() before the connection is disposed. The incident repository follows the same pattern for GetByCN and GetIncidentType, and Add uses ExecuteAsync and compares the affected row count with zero. The SQL differs from method to method, but the wrapping around it is always the same.

That sameness is why I want to route these methods through one helper on DB: DB.List<T>(sql, param, isLocal) for reads, and DB.Execute(sql, param) for writes that return a bool. Each method then becomes a single return statement that holds only its query and parameters. Connection lifetime and materialisation live in one place. I would rather do this than keep the using blocks and only factor out the ToList. That would still leave every method responsible for picking and disposing a connection, and that is where a mistake could slip in.

Connection choice is the detail I have to get right. Incidents, GPSummaryReport, GetByCN and GetIncidentType call DB.List with no flag, so the helper's default has to resolve to the local connection, just as DB.Local() did. The airport methods pass isLocal straight through. That only keeps their behaviour if the helper picks the connection the same way DB.Pick(isLocal) does, so I will check that the helper delegates to Pick rather than duplicating the logic. GetIncidentType passes no parameters at all, so the parameter argument must be optional or accept null without complaint.

The helper also has to fully materialise the results before the connection is disposed. The old code awaited QueryAsync and called ToList inside the using block, so nothing was read after disposal. The helper must keep that order, and it must return an empty list rather than null when no rows match, because callers probably iterate the result directly. For the write path, DB.Execute has to keep the "more than zero rows affected" meaning that Add used to compute itself. An insert that affects no rows must still come back false.

Nothing in the SQL strings changes. That includes the string concatenation of join and where in Incidents, and Load, PerDestination and Airport in the other methods, so the queries sent to the database stay identical. After the rewrite, the Dapper using directive in this file and in the incident repository may become unused. Other methods in these files may still call Dapper directly, though, so I will check before removing it rather than assume. The other repositories that still open connections by hand probably want the same treatment later. For now I am limiting this to the methods listed here.

Tests should pin down what callers rely on. For each converted method, the rows and their order should match what the old code returned for the same inputs. The airport methods should hit the local or remote connection according to isLocal, and the parameterless calls should use the local one. An empty result should come back as an empty list. Add should return true on a successful insert and false when nothing is written. A test that runs many calls in a row would also help confirm that connections are released and not leaked.